The public fields on TypeMappings carry names that do not match the kind they hold. InterfaceMapping is really Int32, PointerMapping is Double, ByteMapping is Reference, and FloatMapping is the Option15 kind. The class comment even warns that the names are no guide. Anyone reading the type-inference or code-emission code has to look up each field to know what type a node gets, and mistakes come easily. Each mapping should be named after the kind it represents, and every user of these fields should be updated to match. The generated output must not change.

In this file, TypeMappings fields decide the result type of nodes in several places. When the writer indents a popped node, the padding spaces it inserts are typed with FloatMapping. The two binary-type inference routines settle on InterfaceMapping, PointerMapping or DefaultMapping depending on how the lower and upper MemberFlags compare. The final fallback in another routine, and the element type of an indexed array such as myArray(2,3), both use ByteMapping. Read literally, the code seems to say that mixing an integer with a Variant gives an "interface" type and that array elements are bytes. Neither is true. They are Int32 and Reference.

The cause is purely naming. Most fields are built from a MemberFlags value unrelated to its name, so the code reads as wrong even where it behaves correctly. I want each field named after its flag, so the inference rules read as what they do: integer-only combinations give Int32, wider numeric ones give Double, mixed reference cases give Variant, and indexed elements give Reference. FloatMapping wraps Option15, and that flag probably wants a readable name too, so this becomes the Optional mapping.

I could leave the fields alone and call TypeReference.FromKind or MappingFor at each site. MappingFor returns the same shared instances, so that would just add an indirection and leave the misleading fields in place for the next reader. Renaming keeps every call site pointing at exactly the same object, so behaviour stays identical. The one instance that shares Custom with another field, the one MappingFor never returns, still needs a distinct name. Since it is the type of the Nothing literal, I name it for that.

The dangerous edge is that several new names reuse old ones with a different meaning. ByteMapping moves from Reference to Byte. BooleanMapping moves from DateTime2 to Boolean. CharMapping moves from Custom to Char. DoubleMapping moves from Array to Double. Any reference I miss still compiles but silently picks up a different kind. So every use in every file has to be converted in one pass, with no mix of old and new meanings. That includes the script translator's inference and padding code, the VB function converter's Asc, AscB and AscW cases and array indexing, and comments that mention the old names. Comments that say "pointer mapping" probably need a look too.

Tests should pin the MemberFlags of every mapping field and check that MappingFor returns the like-named field. Beyond that, they should confirm that inference results are unchanged: Int32 for two integer kinds, Double for a Double-or-below pair with a non-integer lower kind or for a String-or-above upper with a lower kind below Double, Variant for a non-integer joined with Reference or Variant, and Reference for indexed array elements. Indentation padding should still carry the Optional kind.